Two places in HF_AutospawnableCombined are hard to read. One builds the stacked fake-plate copies and sets their starting scale. The other is StartStackAnimation. Both use generic local names such as "list", "num" and "component", and they repeat float casts in the scale formula. A reader has to work backwards to see that the list holds the active plate copies and that the number is a per-plate shrink factor. I want these methods to read clearly on their own, so the stacking and shrinking logic is easier to maintain. The plates must stack, move and shrink exactly as they do now.

Both methods start the same way. They take the active, non-null entries of Sprites with FindAll and store them in a local called "list". If there are none, they return early. Otherwise they reverse the list, always in the first method and only when reverse is true in StartStackAnimation. The first method walks the list, gets each tk2dSprite into a local called "component", and sets its scale from a value called "num". StartStackAnimation builds one HF_AnimationMove per entry, with a world-coordinate waypoint taken from the next entry's position. When reversing, it also builds HF_AnimationScale entries that use the same shrink formula. The code is correct but does not describe itself. "list" says nothing about what it holds, and "num" hides that it is a scale factor.

The plan is a pure rename. "list" becomes "plates", since the items are the fake plate copies placed at FakePlatesPoints. "component" becomes "sprite", since it is only ever a tk2dSprite. "num" becomes "scale", since it feeds straight into a Vector2 scale. Nothing else in the two methods changes. That includes the early return, the reverse handling, the endTime choice between HF_Constants.StackAnimationSpeed and 0, the waypoint condition, and the call to _animations.Play(false, true).

I also want to drop the explicit (float) casts in the shrink formula, and that needs care. The expression becomes 1f minus (plates.Count - j) times (1f - _scaleKoeff), divided by plates.Count. Evaluation runs left to right. The int difference multiplies a float, which promotes it to float, and the float result is then divided by an int count, which is promoted too. The division is never integer division, so the value matches the cast version for every j. If the operand order were ever changed so that the two ints met first, the division would truncate. That is why I keep the multiplication before the division. The existing comment still describes the result correctly: with two copies and _scaleKoeff 0.05, j=0 gives 0.05 and j=1 gives 0.525.

I considered going further, for example pulling the shared FindAll filter and the shrink formula into a helper, since both methods repeat them. That would turn a zero-risk rename into a structural change. The task is about readability, not restructuring, so I leave the duplication alone. The new names at least make it obvious that the two formulas are the same.

Edge cases are untouched. An empty plate list still returns before anything happens. A single plate still skips the next-plate waypoint, because the guard checks both i + 1 < plates.Count and plates.Count != 1, exactly as before. Destroyed or inactive sprites are still filtered out by the same predicate. These are local variables, so no other file or caller is affected, and the lambda parameter "t" stays as it is.

A test should confirm that behaviour is unchanged. After setup with two and with three fake plate points, check each tk2dSprite scale against the formula, including the documented 0.05 and 0.525 values for two copies. For StartStackAnimation, check the number of move and scale animations, their endTime for both reverse values, and that each waypoint matches the next plate's position.